The character enum is referred to by several competing spellings for the same characters across the codebase: Tiger, TIGER, tiger; Leopard, Panther, PANTHER; Vasya, Vampire, bat; Dima, Dragon, dragon; RedDragon, TYMEDO. Code using one spelling will not line up with code using another. We want one consistent set of character names used everywhere, so every screen refers to the same characters the same way.

In the character selection widget, the texture switch keys on CharacterType.Tiger, Leopard, Vasya and Dima, alongside cases like Panda and Wolf. Other places use different spellings for what are evidently the same characters. The ladder opponent widget uses Panther, Tiger, Vampire and RedDragon. The scene config and podium controller use upper-case names like TIGER, PANTHER, RHINO and KANGOO. The skin manager uses lower-case names like tiger, panther, bat and kengoru. The prefab and asset names hint at the intended set, for example chr_TigerBluePref, chr_PanteraPref and Bat_SkinObject. So I'm settling on TigerBlue, Pantera, Panda, Bull, Monkey, Kangaroo, Wolf, Bat, Dragon, DragonRed and Bear. I'm deliberately keeping the asset strings as they are: "Middle/tigre middle icon", "Middle/v_frame02" and the "panther"/"vampire" icon names. Renaming those would also mean touching art assets.

In this widget, Tiger becomes TigerBlue and Leopard becomes Pantera. The "v" frames belong to the bat and the "d" frames to the dragon, so Vasya becomes Bat and Dima becomes Dragon. The mapping has to be exact, or a character silently gets another's icons or none at all. The other files, including the enum declaration itself, must move to the same names together. Some still need a look, such as RHINO mapping to Panda and TYMEDO to DragonRed. A useful test would iterate the enum and check that each value used by this widget resolves to its existing texture paths.